The inventory tracking report's filter handler copies the selected date range into throwaway local variables before querying the repository. These copies add nothing and make the code harder to read. The code should be tidied so the query gets the range directly, and the report's results must stay exactly as they are now.

In the filter handling, after saving the chosen product and the list and store indexes, the code assigns `from` and `to` to `dFrom` and `dTo`. It then resolves `productId` and `storeId`, where a negative Id becomes null, meaning no restriction. Finally it calls `Repository.Report.GetInventoryTracking(dFrom, dTo, productId, storeId)` and materialises the result into `Models`. `dFrom` and `dTo` are used only in that one call and are never changed, so they are pure aliases. The query can take `from` and `to` directly.

The call runs immediately because of `.ToList()`, and nothing happens between the copy and the call that could change `from` or `to`. So passing them straight through gives the same arguments, with no lambda-capture or timing difference. The null mapping for negative product and store Ids stays as it is. No other part of the file depends on the aliases. A test that runs the report for a given range and filter should return the same rows before and after the cleanup.